When saving sentences or saving a project, the save file dialog's default extension is set wrongly. If a user types a file name without an extension, the file can end up with an odd or bad extension. Saved files should get the first supported extension for their type.

Right now both save dialogs, for sentences and for "save as" on a project, set DefaultExt by joining every entry of SentenceExtensions or ProjectExtensions with "|". That form belongs in a filter string. DefaultExt wants a single extension, usually with no leading dot, so when a name is typed with no extension the dialog appends something meaningless. I can't see how the arrays are written here. They probably hold filter-style patterns such as "*.xyz", and the filter is built from them. The fix is to take the first entry, pull its extension out with Path.GetExtension, and strip the leading dot. That works whether the entry is "*.ext", ".ext" or a bare file name.

I still need to check that Path is available through System.IO in this file. I also need to confirm both arrays are never empty, since indexing [0] would throw. A test should open each dialog builder and check that DefaultExt is one extension with no dot and no "|".